The client module no longer builds against the current query library. The comparison operators it uses in criteria (greater-or-equal, less-or-equal and the like) are now spelled differently in CriterionOperator, so every filter that uses the old spellings fails to compile. The filters still need to work exactly as before. For example, the patient-regimen check in this file must still match regimens starting on or after a given date. The hospital-standard list must still include standards that begin on or before the current date.

This file builds two date filters with the old operator names. The PATIENT_REGIMEN query, limited to Top = 1, tests whether any regimen for the movement has siaDateIn on or after dis, using CriterionOperator.GreaterThanOrEqual. The HOSPITAL_STANDART lookup keeps standards whose siaDateBegin is on or before currentDate.Date, using CriterionOperator.LessThanOrEqual. The library's operator set now spells these GreaterOrEqual and LessOrEqual. It probably also spells strict greater-than as Greater, since other code already uses that name. Code on the old spellings no longer compiles. The fix is purely a rename. I am not adding a local wrapper or alias, because the rest of the client is moving to the new names as well and a shim would only hide the mismatch.

The main risk is semantic drift. Each call has to keep its exact meaning: inclusive stays inclusive, strict stays strict, and the direction must not flip. In other files, the odd spelling LessEqual also has to become LessOrEqual, and GreaterThan becomes Greater. Other call sites across the project probably still use the old names and need a sweep. A test should check the boundary: a regimen whose siaDateIn equals dis is still found, and a standard whose siaDateBegin equals today is still offered.